The metrics code still depends on the old Prometheus.Client package, the in-house XS.Libprometheus exposer and the DJLibrary log4net helper, all of which are being dropped from the project. Until it is moved onto the maintained prometheus-net library, the project will not build. Metrics must keep working after the move: the same histogram and counter names, the same label sets and the same bucket bounds. They must still be exposed for scraping. Dashboards and alerts that rely on the current series need them to stay unchanged.

Today MetricCollector keeps an XS.Libprometheus.Exposer named "XSMetricCollector" to serve its metrics. It builds its histograms with the Prometheus.Client form of Metrics.CreateHistogram, which takes the bucket array before a trailing list of label names. The three histograms GetConfig, db_handle and peltaren_handle all use the buckets 100, 1000, 10000 and 20000. GetConfig and db_handle carry "module", and peltaren_handle carries "module" and "action". The file also imports the DJLibrary LogManager statically, and that import goes away with the library.

In prometheus-net the histogram overload takes the label names as an array and then a HistogramConfiguration with Buckets. I will rewrite the three histograms into that form and keep every name, help text, label and bound as it is. The counters use the name, help and params label-names form, which I expect prometheus-net to accept, so they can stay. For exposure I will use a MetricServer on 127.0.0.1, port 9464, rather than write a shim that imitates the old Exposer. That keeps us on the library's own path. The binding is loopback-only, so whether the scraper can reach it, and whether the server has to be started explicitly, still needs a look. I will note in a comment that it replaces the "XSMetricCollector" exposer.

The new usings can make a bare Process ambiguous, so processName will qualify the type fully as System.Diagnostics.Process. The configuration class has the same kind of fallout and gets the same Process fix. There, CompileStatus is qualified through User and a static import replaces a helper namespace; in other files XmlIgnore is spelled out in full. A test should check that each histogram exposes exactly the four bounds plus +Inf with the expected label names. It should also check that the counters keep their labels and that a scrape of the endpoint returns these series.